When AssetAsyncLoader is asked for a text asset that doesn't exist, it fails badly. From Resources it throws on a null TextAsset. From StreamingAssets it throws on the read. The caller is never answered and the loader object stays behind. A missing text should be logged where a read fails, answered with null as the texture case already answers, and the loader should still clean itself up.

Today the Resource branch calls Resources.Load, casts the result to TextAsset and immediately passes text.bytes to m_Delegate. A missing file gives null, so that line throws. In the StreamingAsset branch the non-texture path calls File.ReadAllBytes(fp) with no catch. A missing file throws, m_Delegate never runs, and the code after it that probably destroys the loader is skipped too. The texture branch already shows the pattern I want: catch the read failure, log it with TADebug.LogError under eTAG as "AssetAsynLoader Error(read)", and still answer.

I'll follow that pattern. In the Resource branch a null check hands over null. In the StreamingAsset branch the bytes start as null and the read is wrapped in a try/catch that logs the error. Handing back null fits the texture case's spirit of always answering, while keeping the byte-array contract when the read works. Callers that assume non-null bytes probably need a look. A test should create both loaders for missing names, step frames, and check that each answer is null and that no AssetAsyncLoader object remains.